In the pool bracket view, when a bracket model in the last round has both its top and bottom slots not pickable, building the bracket looks up a child item in the next round, which doesn't exist. This probably throws and breaks the bracket display. The final round should be handled cleanly, without a crash.

Inside the loop over rounds, when both `TopNotPickable` and `BottomNotPickable` are true, the code always reads `_groupedBracketItems[i + 1]`. It then looks for the item whose `PickItemId` matches the model's `ChildPickItemId`. For the last round there is no next group, so the indexing probably goes out of range. A final-round model has no child anyway. The same pattern appears twice: once for `PickItem` models and once for `GenericPickItem` models. Both need the same fix.

The existing code already handles a null `item` with `if (item != null)`. So the smallest fix is to guard the lookup with `i < rounds` and yield null otherwise. A missing next round then behaves like a missing child. I'm choosing this over reworking the loop bounds because the earlier logic for the last round should still run. I still need to confirm that `rounds` relates to the count of `_groupedBracketItems` so that `i < rounds` really keeps `i + 1` in range. A test should build a bracket whose final-round model has both slots unpickable, in both the pick and generic variants. It should check that no exception occurs and that earlier rounds still link to their child items.